The dashboard links to the inquiry list with "?status=new", but the list ignores the query and always opens on its first tab. Following the link should open the tab that matches the requested status, so admins land directly on the inquiries they meant to review.

InquiryList builds its tab panel by hand in the render tree. It sets Rounded, Elevation and Class on the panel and then a ChildContent that renders one tab per entry in StatusTabs. Each tab gets the full inquiry list plus its own status filter. Nothing reads the URL, so the panel always starts on its default tab and the dashboard's "?status=new" link does nothing. I'll add a Status parameter bound with SupplyParameterFromQuery(Name = "status"). I'll feed it into the panel as ActivePanelIndex, computed by finding the StatusTabs entry whose Status equals the query value. I'm not adding separate routes or filtering the list, because the tabs already own filtering and only the starting tab is wrong.

A missing or unknown status makes Array.FindIndex return -1, so I wrap it in Math.Max(0, …) to fall back to the first tab. The comparison is exact and case-sensitive, so "New" won't match. I still need to confirm that the link's value matches the status strings StatusTabs uses. The new attribute needs its own sequence number: 29 is clear of 19–22, but I'll check it against the rest of the render tree. Tests should pin down that ?status=new opens the matching tab, and that an absent or bogus value opens the first tab.